Every time the motor configuration is opened, another ErrorEvent and ServiceEndedEvent handler is attached to the same motion services object. After a few openings, one error or one finished service fires the handlers several times. Separately, the encoder calibration step should default to step 0 when its XML node is missing, and that default should be stated plainly rather than left to a conversion quirk.

OpenMottorConfigure attaches ErrorEventHandler and ServiceEndedEvent to m_MotionGeneralServices with +=. It never detaches them, so each call stacks one more copy, and the doc comment even says so. The simplest fix that still works when the method is called repeatedly is to detach each handler with -= just before attaching it. Removing a delegate that was never added does nothing, so the first call is fine, and every later call ends with exactly one subscription of each. The alternative is a flag that records whether we already subscribed. That adds state to keep correct, and it would break if the services object were ever replaced, so I prefer the remove-then-add pattern. The doc comment should change to match.

In readConfigFiles the default passed to XmlReader.readNodeValue is currently "". The comment says Convert.ToInt32 turns null into 0, but Convert.ToInt32("") throws rather than returning 0. How readNodeValue treats a missing node still needs a look. Passing "0" as the default gives step 0 explicitly. A test should call OpenMottorConfigure twice and check that each handler runs once per event, and should check that a missing node yields setpNum 0.